In top-bar mode, when the start button sits too close to the bottom of the campaign-select panel, the panel's growth doesn't clear the margin in one pass. It takes repeated relayouts, and a fractional overflow can stall without converging. The panel should grow enough to settle the button in one step.

The layout centres the start button vertically between bottomHeight and CurrentHeight. In top-bar mode, if the button's bottom falls inside the 2 * padding margin, CurrentHeight grows by the overflow, truncated to an int, and Layout runs again. Because the button is centred, growing the panel by d moves the button down by d/2. So the overflow only shrinks by half each pass, and the layout keeps recursing. Worse, once the remaining overflow is below one pixel, the int cast adds zero. Layout then re-enters with an unchanged height, and as far as these lines show, nothing stops it from recursing again.

The fix is to grow by twice the overflow, rounded up with Math.Ceiling. The centred button then drops by at least the full overflow, and the recursive check passes. Ceiling also guarantees a growth of at least one pixel for any positive overflow. A test should use top-bar mode with an overflowing button, including a fractional overflow. It should assert that Layout returns and that the button ends at or above CurrentHeight - 2 * padding.